Elements parsed from SVG text have no transform collection, so adding such a block or measuring parsed text can throw. Separately, the text offset in dimensions depends on where the text sits in the drawing, not on the dimension line, so identical dimensions at different positions get different gaps. Both should work reliably.

When an SVG is read from markup, a text or other element without a transform attribute probably has a null Transforms. The block-adding code calls item.Transforms.Clear() directly, and the text-measuring routine hands tx to PathBuilder.Rotation and ScaleFact, which walk the transforms. Guarding only inside Rotation would still leave Clear() failing and any later reads at risk. So I create an empty SvgTransformCollection at both places before use, which the existing code then fills as normal. A test should add a parsed block and check that its text ends up with exactly two transforms, scale and translate.

In the dimension builder, textoffs is textpt.perpVector().normal() * ds.DimTxtGap. That is the perpendicular of a position vector, so its direction follows the text point's angle from the origin, not the dimension line. I use dimlineperp, probably already computed as the line's unit normal, so the gap is the same everywhere. A test should shift a horizontal dimension and check that the text moves by the same amount while its Y stays the same.